The compatibility registry hides failures in compatibility modules. When a module throws from a tick, command, save or gizmo hook, the error is logged once and play goes on with that module half-applied. The other modules still get the call, which in multiplayer can quietly leave peers out of step. We want a module fault during a session to reach the caller and show up plainly, not be swallowed. A module whose own Init fails should still be switched off with a warning. The registry should also drop its extra defensive code and startup chatter.

Right now ModCompat wraps almost everything in its own exception handling. Init clears Active, then builds each CompatModule subclass inside a try. Construction, the IsModActive check and module.Init all run in that try, and any failure gives a warning naming the module or the type. Each takes a hook name and runs every active module's call in its own try, sending failures to PMPLog.ErrorOnce with a key made from the module type and hook name. GizmosWithScopes does the same for BeginGizmoList and for every undo action. It also falls back to an empty list when GetGizmos returns null. On top of that, Init logs the list of active layers, and IsModActive guards against an empty package id.

The trouble is that these catches turn real faults into one log line and then carry on. That matters most in BeginTick, EndTick, BeginCommand and EndCommand. A module that throws partway may have changed some state and not the rest, and play goes on as if nothing happened. The ErrorOnce key also hides every later failure of the same module in the same hook. I would rather the exception reach whoever called the hook. That caller probably has its own handling for sync failures, though that still needs a check.

So Each becomes a plain loop with no hook name, and the hook forwarders lose their string argument. In GizmosWithScopes the per-module catch goes, and the undo actions run in reverse order in the finally with no wrapper. GetGizmos is called directly, with no null fallback. In Init I keep the try around module.Init alone, because a mod whose code doesn't match what the module expects is exactly the case where switching one module off is right. Construction and the package check move out of the try, and the warning can use module.Name directly. I drop the startup message and the empty-id guard in IsModActive. ExtraGizmoOwners returns the SelectMany without ToList.

There are edge cases I need to look at. A module constructor that throws now escapes Init and stops every later module from loading, so constructors must stay trivial. Removing Active.Clear means a second call to Init would add duplicate modules. I need to confirm Init runs only once. If it doesn't, the clear has to stay. IsModActive with a null id now depends on string.Equals, which is only true if some running mod also has a null PackageId. Since ExtraGizmoOwners is now lazy, it reads Active when the caller enumerates it, not when it is called, so I should check the callers enumerate it right away. In the finally, a throwing undo now skips the undos after it, so those scopes would stay open. I'll check whether any module's close action can throw before I decide this is acceptable.

I don't need to change the CompatModule base class or the call sites, because the public hook signatures stay the same. The only private signature that changes is Each. The file comment about a module that throws being logged once no longer holds, so it goes. ModSettingsMirror.RestoreOwn still runs after the session-ended hooks, but now only if none of them throws.

Tests should check the following. A module whose BeginTick throws passes that exception to the caller of ModCompat.BeginTick. A module whose Init throws is left out of Active with a warning, and later modules still load. A module for a mod that isn't running is never initialised. Gizmo scopes open in module order and close in reverse, even when GetGizmos throws.